The keyword search in this view model is harder to read than it should be. The variable that holds the searched area is named as if it were a single column, but it actually holds the sheet's whole used range. That misleads anyone tracing which cells `Find` and `FindNext` cover. The address comparisons that end the search loop also carry casts that add noise without doing anything. I want the search code to say plainly what it searches and to drop that clutter. Search results, the match count and how Excel objects are released must stay exactly as they are.

Today the search shows all data with `report.FilterAllData(true)`, takes `report.Sheet.UsedRange` into a local called `columnrange`, and runs `Find` with `XlLookAt.xlPart` on it. It then loops with `FindNext` until the hit's A1 address wraps back to the first one. Rows 1 and 2 are skipped, and each other hit is stored as `range.Row - 2`. The `finally` block restores screen updating and releases `range` and `columnrange` if they are not null. The name `columnrange` is the problem: nothing restricts the search to a column. Anyone reading it could wrongly assume matches outside one column are impossible.

I rename the local to `usedRange`, since that is exactly what it holds, and use the new name in the declaration, the assignment, the `Find` and `FindNext` calls, and the null check and `Marshal.ReleaseComObject` in `finally`. I also drop the `(string)` casts on `get_Address`, both where `first` is captured and in the `while` condition. In the Excel interop `get_Address` probably already returns `string`, so the casts are redundant. The build should confirm this: if it compiles without them, the `!=` comparison stays a string comparison and the loop ends as before.

This changes naming and casts only, so the order of `Find`, `FindNext` and release calls must not move. Each hit is still released once the next is fetched, and the sheet range is still released exactly once. A rename I miss in `finally` would show up as a compile error, not as a silent leak. No other files change alongside this one, but they still need a look for anything that refers to this variable's old meaning. A test should fix the behaviour on a sheet with known matches, including some in rows 1 and 2: the reported count and the stored row offsets must be the same as before.